The options test currently loads the Option scene directly and sets the widgets' values in code, so it never exercises the real route to the options from home, and it never covers the notification toggles. We want a test that goes through home's sub menu and presses the real controls. It should change a slider, a mute and a notification Off, and check that all three are still set after a relaunch.

In this file, Options_SlidersAndMuteAreSavedAndSurviveARelaunch loads the "Option" scene by name and waits for CGameInfo_Option. It then writes straight into the sensitivity and BGM sliders and sets the BGM m_OffObject toggle's isOn. After EngineHost.Reset it checks Sensitivity, BgmVolume and BgmMute. This skips the path a player takes, never touches local notifications, and flips Off without anything tying it to On. I am removing it from this class. A replacement goes into the home-screen tests, where Pressed<T> already drives named controls.

The replacement needs the scene wiring to change. The volume On/Off pairs should share a ToggleGroup, so that pressing Off clears On. Each LocalNotificationType needs its own On/Off pair under a hidden notificationWindow. Pressed should match the full control path, because names like "BGM/Off" and "Battle/Off" share the same last segment. The test should check that the On toggles go off before the relaunch. After the relaunch it should check the BGM volume, that BGM is muted, and that the battle notification is no longer active.